The private helper that shows the order as HTML carries a misspelled name, "EbibirPedidoHTML", which does not match the ObjPedido.ExibirPedidoHTML method it wraps. The misspelling makes the code harder to search and read, so the helper should be spelled correctly with no change in behaviour.

In this form, a private expression-bodied helper named EbibirPedidoHTML just forwards to ObjPedido.ExibirPedidoHTML. Its sibling CriaHtml wraps ObjPedido.ImprimeHtml in the same way. "Ebibir" is clearly a typo for "Exibir". Searching for ExibirPedidoHTML misses this wrapper's caller, and a reader may take it for a different operation. The only caller I need to update is in the print flow. That block first disables the tabs and buttons, then calls the helper inside a try, before the frmImprimir.email branch.

I'm renaming it in place rather than deleting the wrapper and calling ObjPedido directly. That keeps it consistent with CriaHtml and keeps the change small. The method is private, so nothing outside the class can depend on the old name. I should still search the class, including any designer or partial files, for other uses of EbibirPedidoHTML. Behaviour does not change, so a successful build is the main check, and no new test is needed.